The automated Spider-style solver test that searches for a winnable deal gives up too often. It stalls whenever an alert window pops up mid-game. It never moves a King or a useful run into an empty column unless that uncovers a face-down card. It reports a loss the moment the extra-deal rows run out, even when the last completed run is still animating home. It also tries only a few games. The search should reliably find and finish a winning game so the win path gets exercised.

In the play loop (`PlayOn`), each step reads `run.Board` and picks the highest-priority tableau tap. If nothing fits, it taps the first non-empty ExtraDeal row. With no rows left it returns false straight away. A move into an empty column only scores when it reveals a face-down card. Nothing handles an `[AlertWindow]` on screen, which probably swallows the taps until the step budget of 500 runs out.

So I check for the alert at the top of each step, click `okButton`, and wait 3. I split the scoring for empty-column moves. A new `toEmpty` flag requires s > 0 and an empty pile, because moving a whole column into another empty column gains nothing. Revealing stays at 3. A King heading run (Rank 12) gets 2, since a King can only ever go to an empty column. A move whose card above (`pile[s - 1]`) then fits on some face-up top gets 1 through `freesACard`. That flag excludes the revealing case, since a face-down card can't move. Other empty-column moves score 0, so they never beat doing nothing. The on-target scoring stays as it is. When the extra deals are used up, I wait 8 and return whether `[WinWindow]` shows, instead of failing while the last run is still flying to the foundation.

The `Search` test also tries 12 games instead of 4, to make finding a win likelier. A good run should end on the win window within that budget. The risk is that the scoring lets tableau moves cycle. If that happens, the 500-step cap still ends the game, so it cannot hang.